When a deposit batch is created, its memo column gets the batch description, not the memo the caller set. The Memo property is silently ignored, so the stored memo is wrong. The deposit batch should record the memo the caller actually provided.

The insert that creates a deposit batch binds @description from depBatch.Description. It then binds @memo from depBatch.Description as well. Whatever the caller put in depBatch.Memo never reaches the database, and every batch ends up with its description copied into the memo. In a sibling file the same insert had a comment calling out exactly this: the Memo property set earlier is never sent. This copy has the same fault, so I'm fixing both together to keep them in step.

The fix is just to bind @memo from depBatch.Memo. I'm leaving @entered_amount bound from TapeTotal, because the caller probably sets both to the same amount, though that is worth a look. Callers that never set Memo will now store whatever Memo defaults to, possibly null, so I still need to check whether the column accepts that. A test should create a batch whose memo differs from its description and then check that the stored memo matches the memo.